The doctor-station pages need type-ahead suggestions for department fields, like the ones being added for doctors, diagnoses, items and patients. Today nothing in the Admin department code supplies a short list of this hospital's departments, matched by name or number, to drive that completion.

The Dept class in BLL.Admin exposes GetDeptInfo, which takes an ArrayList of where clauses and returns DeptID, DeptName, ClinicFlag and OutInFlag ordered by department number. That is a filtered lookup, not a prefix search. It has no way to cap the row count, and it returns the ID before the name, while the completion service wants the display text first. Rather than bend GetDeptInfo, I add a thin GetDeptList that calls the shared DBSelect.GetCompletionList. That helper does case-insensitive prefix matching, escapes wildcards in the input, applies top count, and filters by HospitalID. This keeps it in line with the worker, regist, area and diagnosis variants.

The fields are DeptName then DeptID, so the name becomes the suggestion text and the ID comes back as the code. It matches on both DeptName and DeptID. The G_B_Dept table is passed HospitalID, which assumes it has that column; that probably holds, but it is worth a check. A department method on the web service still has to call this. Tests should pin down matching by either a name prefix or an ID prefix, rows from other hospitals being left out, the count cap being respected, and a literal % or _ in the input being matched as itself.